Under Mono, adding a new stock count in a month that already has counts goes wrong. The organisation box has already shown an existing count's organisation, and it cannot go back to "no choice" for the new count. The header does not start in the state a fresh count needs: organisation box empty and editable, the add-organisation button available, and the lines grid locked until an organisation is chosen. The new count should start clean and, once an organisation is chosen, take that organisation's stock lines. Opening and saving an existing count, or an order with no close date, must leave the stored data untouched.

The stock count form, `WorkInventory`, fills FORMULA, EDIZM and SVOISTVAPRODUCT. It then fills INVENTORY for the period with `FillByDate`, and only after that does it settle which count it stands on. Because of a Mono quirk, it calls `iNVENTORYBindingSource_CurrentChanged` by hand and then `ResetBindings(false)`: the month's first document raises no CurrentChanged, and its relation-bound lines only follow it after a reset. As a result, the header controls are bound while the source sits on whatever count comes first in the month. For a new count, `invetory` is null, so the organisation combo has briefly shown that count's organisation. When the form then moves to the new row, Mono's ComboBox will not return to SelectedIndex -1, and the new count looks as if it already has an organisation.

The most direct fix is to stop the header binding from seeing the existing counts at all when a new count is being made. When `invetory == null`, I suspend `iNVENTORYBindingSource` before `FillByDate`. I resume it right after the manual CurrentChanged call, before the existing `ResetBindings(false)`. That way the first thing the controls are bound to is the row the form actually stands on. One alternative the code suggests is forcing `cbxOrg.SelectedIndex = -1` afterwards, but that is exactly what Mono refuses to honour. Another is unbinding the combo and rebinding it later, but that means rewiring the enable and disable logic that depends on the organisation being chosen. Suspending only in the new-count branch leaves existing counts on the path they use today.

I also want the form to call `temp.WatchBindings(this)` right after `InitializeComponent`. I still need to look at what that helper does exactly, but it is probably the shared way of surfacing binding failures, so that a test asserting `Ui.Messages` is empty catches them.

There are several edge cases. The suspension must not apply when an existing count is opened, otherwise its header would stay blank. A month with no counts should behave as before, since there is nothing to show first. Resuming before the reset matters, because otherwise the reset would have nothing to push to the controls. Orders carry a similar risk from a different angle: an order with DT_CLOSE null is bound to date pickers and could be written back with a date it never had.

The tests should pin three things. First, opening an order without a close date and pressing OK produces no messages. The header must show Beta and the order date, and the row must come back with DT, ORG_ID, CLIENT_ID, PODRAZD_ID and COMMENT unchanged and DT_CLOSE still DBNull. Second, opening the existing count I1 with one Film line and pressing OK shows its date and number "И-1" in the header and leaves both INVENTORY and its INVENTORYPRODUCT line as they were.

Third, and this is the case that actually reproduces the bug, the fixture is set up so that the month's only remaining count belongs to Beta, not the first organisation: I1 is deleted and a Film receipt of 4 is added on N2. Before anything is entered, the new count must show no organisation, with the box and the add-organisation button enabled and `dgInventory` disabled. After entering number "И-3" and Beta, those four flip. On save, the stored count must carry Beta and a Film line of quantity 4.